The handoff hub logic no longer builds cleanly. Where it collects a server project's target languages, it declares a list of the older RentaZo.Common.Language but fills it with the Language type the file otherwise uses, so the types do not match. It should use the current RentaZo.Languages.Language throughout.

Separately, reading a handoff package file currently needs only the project's edit-delivery right. That covers asking for its size and fetching its bytes through either byte-reading call. These reads should need the project's admin right instead, so that only project administrators can pull handoff packages.

In the handoff hub code, the languages block builds a List<RentaZo.Common.Language> from new List<Language>() and adds new Language(langCode) for each code in ServerProjectInfo.TargetLangCodes. The unqualified Language probably resolves to something other than RentaZo.Common.Language, or is ambiguous between the two namespaces, so this probably fails to compile. I could qualify every use in that block. A file-level alias is simpler: it makes Language mean RentaZo.Languages.Language, and then the declared type and the constructed type can both just say Language. I'll comment the alias to say that RentaZo.Common.Language is the older type. Whatever consumes langs further down still needs a check that it accepts the RentaZo.Languages type.

The three file-access entry points are the size query, GetFileBytes and GetFileBytes2. Each loads the ServerProjectInfo, calls ServerProjectManager.AssertRight with ServerProjectPCR.Permissions.EditDelivery, and then resolves the path through GetHandoffPackageFilePath. The required right is just the argument passed to AssertRight, so I'll change it to Permissions.Admin in all three and leave their structure and order alone. The existing comment says the project is loaded before the right is checked, and the path only after that. That comment stays accurate, because only the permission value changes. All three have to move together. If one were left at EditDelivery, a caller without admin rights could still read the same package through that remaining call.

Other code needs a look too. Any client or server path that calls these methods for a user who has only EditDelivery will now get an AssertRight failure. Those callers should be found, and either expected to fail or changed. Tests should pin down three things. First, a user with EditDelivery but not Admin is rejected by all three methods. Second, an Admin user gets the right file length and bytes, including a read at a nonzero offset. Third, the target language list is built with one entry per code in TargetLangCodes.